Plugin header values come out wrong when a label is not at the very start of its line. An indented or comment-prefixed label loses characters, and a label with nothing after it can fail. Line splitting also depends on the machine's newline style. Each value should be exactly the text after its label, wherever the label stands.

When reading a plugin, the parser splits the text on Environment.NewLine. It takes the first line containing each label (Name:, ID:, Description:, Author:, Version:, Return type:) and cuts that line at searchWord.Length + 1. That offset assumes the label starts the line with exactly one character before it. With a header like "    *Name: Indented name", it cuts inside the label. For "Author:" with nothing after it, the start index is past the end of the line, so Substring throws. "*Return type:Void" only comes out as Void because of the single prefix character. Splitting on Environment.NewLine also means a file using only "\n" stays one long line where the newline is "\r\n".

I'll cut at the label's own position plus its length, then trim. I'll split on both "\r\n" and "\n". The first-line-containing rule stays as it is. A test should use a "\n"-only header with an indented *Name:, a // ID:, an empty *Version: and a bare Author:. It should check that these give the name, the id and two empty strings.